Syncing LINCLEAR tracking events into waybill traces fails when the tracking service's response for a tracking number has no "traces" entry, which happens for new or unknown shipments. Such waybills should be treated as having no events, so the rest of the sync keeps working.

For each waybill row, the code reads FDELIVERYEXPRESSNO, calls QueryTrackingService with "LINCLEAR", and iterates the "traces" token. Each trace becomes an insert into T_SAL_WAYBILL_T. When the response JObject has no "traces" key, the indexer returns null, and the foreach throws a NullReferenceException. Since this sits inside a per-row loop, one shipment with no events probably stops the sync for every row after it.

The smallest fix is to fall back to an empty JArray with the null-coalescing operator. The foreach then runs zero times, no SQL is built for that row, and the parameters list keeps only @W and @U. I am not adding an explicit if-skip, because the empty fallback keeps the loop shape unchanged. An explicit JSON null value is a JValue, not a C# null, so it still needs a look. So does what the code after the loop does with an empty StringBuilder. A test should feed a response without "traces" and check that no exception is thrown and no insert runs for that row.